When text is drawn through the GDI path (not canvas) and the switch falls through to its default case, the device context is left with the changed text alignment and background mode. It is never released, and in the exponent drawing path the created exponent font objects are leaked. Separately, runs of characters in the exponent/sign handling can be flushed with the wrong sign for a freshly started run. Both should be fixed so repeated rendering does not leak GDI resources or misplace exponent text.

Both switch statements end with a default branch that only breaks, while the other branches presumably restore state and release the HDC. So whenever the default is hit with OZ_USE_CANVAS off, the HDC obtained from xiZQ stays held, and its alignment and background mode stay altered. In the exponent routine, hBaseFont_Exponent and hOldFont_Exponent are also never deleted. The fix is to mirror the cleanup in the default branch: restore alignment with dwPline, restore bkMode, and release hDC. In the exponent path, also delete hBaseFont_Exponent when it is non-zero (in either drawing mode) and, in the non-canvas case, hOldFont_Exponent. I keep the font deletion outside the canvas check because that font is created in both modes. I should still check that the other branches do the same, so nothing is deleted or released twice.

The run logic only updates c_pm at a flush. At the very start, c_pm can therefore hold a stale sign while a new run begins. Setting c_pm = c_sign whenever the buffer is empty before writing a character makes the pending sign match the run being built. The comment should say so. Tests should render exponent text through the default path repeatedly, with no growth in GDI handles, and check that the first run after a flush gets the right sign, with bReverse on and off.